The ship furniture that used to be called "RE4 Storage Chest" is now the Typewriter. Saves from earlier sessions still store its moved flag and position under the old name, so the typewriter returns to its default spot. At the round's start, the old placement should carry over to the Typewriter.

Vanilla ship unlockables keep their placement in the save under keys built from the unlockable's name, such as ShipUnlockMoved_ and ShipUnlockPos_ followed by the name. Since the furniture was renamed to Typewriter, the game probably looks only for ShipUnlockMoved_Typewriter and ShipUnlockPos_Typewriter. Anything a player saved under "RE4 Storage Chest" is then never read, and a furniture layout the player arranged quietly falls apart. I would rather carry the old keys across once, when the scene is built, before the game reads placements. Keeping two names alive in the unlockable list is the alternative, and it would mean carrying both indefinitely.

I still need to work out the edge cases. If the file already holds keys under the new name, those should probably win. Files that have no old keys should not be touched. The test I want starts from a fresh host with the plugin loaded, writes the two old keys into LCSaveFile1, builds the scene, and runs two frames. It then checks that the new moved flag reads true and the new position equals the saved vector.